When a guild member row is refreshed with no new member data, loadData reads some values from the null argument instead of the stored member. The row fails to refresh, or shows a mix of old and missing information. A null refresh should keep showing the previously stored member for every field, including the one-on-one rank, the VIP level and the club border and badge.

loadData is documented to keep the previously stored member when societyClub is null, but only for fields read from societyClub_. The rank text and the star check read from societyClub_. The one-on-one rank lookup, the VIP text and the loadBorder call still read from the societyClub parameter. So a null call, which the comment allows, probably dereferences null at the first of those reads and stops before the rest of the row updates. Even when the argument is non-null, reading from two sources makes the row's behaviour depend on which field is being set.

The fix is to read every field from societyClub_ and widen the comment to say the stored member is used for every field shown. Guarding each parameter read with a null check is the other option. That would leave the VIP text and border stale or blank while other fields still show the stored member, which is worse. I still need to check how societyClub_ is assigned in the lines I haven't changed, and what happens if it is still null on the very first call. A test should first load a member, then call loadData(null). It should check that LoadRankData gets the stored id, that the VIP text matches the stored vipLevel, and that loadBorder gets the stored id, borderId and badgeId.